The shared core helpers no longer build against the current version of the Peltavel data library. Several enum members this code relies on have been renamed in the library: the index mapping used when copying data sequences into a new table, and the averaging modes that choose between the version 4 and version 5 LAVS dose functions. We need this helper, and the other places that use the same members, to compile again and keep their behaviour. Copied tables should still get the same sequences, and sound exposure level sequences should still map to the right LAVS function.

This helper copies sequences from a source table into a target table. For int, short and double data it calls targetTable.AddSequence with the source FunctionType and Name and passes IndexMappingType.Generated. For range sequences it does the same twice, adding a "_lower" and an "_upper" sequence and calling SetDescriptors after each. Later in the file, when building functions for a FunctionType.SoundExposureLevelStandard sequence, it checks sequence.Averaging.AveragingMode against AveragingMode.Lavs4 and AveragingMode.Lavs5 and adds a Lavs4DoseAddFunction or a Lavs5DoseAddFunction. Any other mode adds nothing.

The data library has renamed these members. On the index mapping side the name to use is now IndexMappingType.Explicit. I take Explicit to be the mapping that matches what Generated meant here, since these are plain value sequences with one value per row, but I still need to confirm that against the library before relying on it. The averaging modes are now AveragingMode.avS4 and AveragingMode.avS5. The code fails to compile until every use is updated, and the same renames affect the rest of the solution. Other files need StreamMode.SequentialWrite and StreamMode.RandomModify in place of Write and ReadWrite, IndexMappingType.Linear for the start-time sequence in place of InitialDelta, DataValidity.Clipped for the overload deviation, FunctionType.StatisticCounters, and an extra argument to Apply. Those belong to the same upgrade and need to move together, or the build stays broken.

I considered keeping the old names alive through a small mapping layer or extension constants, so each call site stays unchanged. That only hides the library's vocabulary and adds one more place to keep in step on the next upgrade. I also considered collapsing the repeated int/short/double branches into one generic helper while I am here. That is a fair cleanup, but it mixes a refactor into what should be a mechanical rename, so I am doing straight substitutions of the enum members and leaving the branch structure exactly as it is.

The renames have to be complete, not partial. All three typed branches of the simple copy need the new mapping. So do all six AddSequence calls in the range branch, both _lower and _upper for each type, or the two halves of a range would be created with different mappings. I am not touching the BKTimeSpan branch as part of this. I should still look at how it creates its sequence, to be sure it does not use a renamed member as well. For the averaging check, the fall-through stays as it is: a mode other than avS4 or avS5 still adds no function. The same avS4/avS5 names have to be used in the function factory, in the measurement-range setup and in the down-sampled recordings, so all four places agree on which LAVS class a mode selects.

Beyond compiling, I want the meaning to stay the same. A wrong mapping between old and new averaging members would quietly swap the version 4 and version 5 dose functions, and nothing would fail loudly. So I am matching them by number, Lavs4 to avS4 and Lavs5 to avS5, and checking the library's definitions to confirm the correspondence rather than assuming it from the names.

A test should copy a source table holding int, short and double sequences, including a range sequence, and check three things: the target gains the expected names, each with the new index mapping, and descriptors are set on both the _lower and _upper halves. A second test should build functions for SoundExposureLevelStandard sequences with avS4, avS5 and some other mode. It should assert a Lavs4DoseAddFunction, a Lavs5DoseAddFunction and no function respectively.